When the Cydetro panel writes a command that carries the operator code, it takes that code from the main form's global setting. It does not use the code the panel was opened with. Commands therefore stamp the wrong operator code whenever the two differ. The panel should consistently write its own device's operator code.

Today the command builder fills the four operator-code bytes from Main.Gestore in both places where the code is written. The first is the CodGest header field. The second is the data area starting at DataStart_position. The exception is a Resetgestore operation with explicit Vecchio or Nuovo values. Elsewhere the panel already keeps its own copy in MyCydetro.CodiceGestore. That copy is set in the constructor, on reconnect and on load, so the global can disagree with what the panel was opened for. I'll read MyCydetro.CodiceGestore in both spots. The bytes still go out reversed, high byte first.

Gestore may be wider than 32 bits. The Bi panel, at least, now keeps Gestore as a Long and compares it using ToUInt32. So CodiceGestore has to be filled by reinterpreting the low four bytes with BitConverter.ToInt32(GetBytes(Gestore), 0) wherever it is assigned. A plain assignment could overflow for codes above Int32.MaxValue. The reset path with Vecchio and Nuovo stays as it is. The new Js tests plug a device with operator code 12345. A Cydetro test should pin that the header and data bytes equal the panel's code, big-endian, even when Main.Gestore differs.